When a crew station module's canvas prefab can't be loaded from Resources, or loads without a StationModuleCanvasUi component, the module UI logs an error and then breaks. Every later module ends up paired with the wrong canvas, and setup or module selection can throw index or null errors. One bad or missing prefab should only affect its own module. The rest should stay usable and show the correct canvas, so that a single content mistake doesn't take down the whole station UI.

Right now the loading loop skips a module when its prefab is missing or lacks StationModuleCanvasUi. It logs an error, destroys the instance in the second case, and continues without adding anything to _moduleCanvases. The rest of the class treats the lists as parallel to _crewStationDetails.modules: the setup loop indexes _moduleCanvases[i] and _moduleButtons[i] for every module, and SelectModule indexes both by _selectedModuleIndex and the new index. One skip therefore shifts every later canvas down a slot, so module i drives the canvas of module i+1. Near the end of the loop it indexes past the end of the list.

I want to keep the index alignment instead of rebuilding a mapping. In both failure branches I add a null placeholder to _moduleCanvases before continuing, so canvas slot i always belongs to module i. Every call site that uses a canvas then has to tolerate null. That covers the initial Transition in the setup loop and both prevModule and newModule transitions in the left and right branches of selection. Null-conditional calls are enough there, because a missing canvas simply has nothing to animate. The setup loop also guards the button hookup with i < _moduleButtons.Count, since the button list may be shorter for the same reason. I still need to check whether the button creation also skips entries. If it does, buttons after the gap could bind to the wrong index, and that should get its own look.

The selection events still fire for a null module, which seems acceptable. A test should load a module list with a missing prefab in the middle. It should check that the canvas count equals the module count, that each canvas sits at its module's index, and that selecting into and out of the broken module throws nothing.